Several HTTP helper methods dispose the request object by hand after the call finishes, even though its lifetime should be managed in one place. This scatters the cleanup, risks disposing it twice, and skips cleanup when an exception is thrown first. Each request should be released exactly once, on every path, while error responses are still detected and logged as they are today.

Each send method builds an httpRequest, runs the call inside nested blocks, and then calls httpRequest.Dispose() before HandleIfErrorResponse (seven calls in all). I think the request is probably already owned by an enclosing using scope, along with the client, so these manual calls are redundant at best. At worst they run on an already-disposed object. If a call throws before reaching them, they are skipped anyway, so they don't guarantee cleanup. Before deleting them I still need to check each method's declaration and confirm the request really is scoped. Wherever it isn't, I'll make it a using declaration rather than keep a manual call.

I'm removing the calls instead of moving them into finally blocks. That way disposal stays tied to the scope and can't drift from one method to the next. The comment above the error check in one method says the status is checked after the request is disposed. After this change that no longer describes the code, so I'll reword it to refer to the client's disposal. The check itself still runs after that point, and errorModel should still carry this call's body and status.

Tests should cover three things. An error status is still logged with its body and status. A string T still gets the raw body, quotes included. A failed send releases its request without a second dispose.